The generated security API controllers are full of redundant casts. ApiCreateGen and the bulk create methods cast the ApiWrapperCreate argument to its ApiWrapper base before reading Item or Items. Elsewhere there are needless (object) and controller casts. The casts clutter the code and make readers think they matter. They should be dropped without changing runtime behaviour.

In the secAudit controller, ApiCreateGen takes an ApiWrapperCreate<secAuditModel>. It casts that to SOLLAVO.Core.Entities.ApiWrapper<secAuditModel> just to read Item before passing GetBusinessObject() to secAuditsBR.Instance.Create. The bulk method does the same to reach Items. Since ApiWrapperCreate derives from ApiWrapper, as the existing comment about casting to the base says, Item and Items are probably reachable straight from data. The cast is upcast noise. I'll read data.Item and data.Items directly. I'll also trim the comment so it only describes the ReturnType handling, which is unchanged: "key" returns only the key, any other non-null value returns the full model, and null returns no payload.

One thing still needs a check: ApiWrapperCreate must not hide Item or Items with its own member. If it did, removing the cast would change which member gets read. The same clean-up goes into the sibling controllers (tutorials, WF states, NoSQL options, membership levels, app templates) and their other redundant casts. Existing create tests should pass unchanged. They should cover a single create with each ReturnType and a bulk create where every item is converted before CreateBulk runs.